The ambient audio helper is hard to read. Almost every null check and name lookup on Unity objects (audio sources, game objects, transforms, clips, the local player) is wrapped in explicit casts to the Unity base object and component types. These casts add nothing the compiler does not already do, and they bury the real logic: tattoo-source muting, candidate filtering, range gating and cleanup. I want these checks written plainly, the way ordinary Unity code reads, with exactly the same runtime behaviour. That includes how destroyed Unity objects are treated as null.

Today the helper writes each Unity null check in a long form. Both sides are cast to UnityEngine.Object before they are compared. Each .gameObject and .transform access on an audio source goes through casts to UnityEngine.Component, and each name read goes through another cast to UnityEngine.Object. This happens in the tattoo-source check in the update path, in the candidate loop that skips null sources and our own _source, in the gameObject and parent name lookups, in RestoreTattooMute, in the stop/cleanup path for _source and _audioObject, in the play gate, in the local-player range check, and in SafeName and SafeClip. The logic is simple, but it is hard to see under the casts.

The casts matter for one reason: Unity's overloaded equality. When a UnityEngine.Object has been destroyed, it compares equal to null even though the C# reference is still live. Casting to UnityEngine.Object makes sure that overload is the one used. But AudioSource, GameObject, Transform and AudioClip all derive from UnityEngine.Object. So when C# resolves operators, the base class's user-defined == and != are chosen anyway once both operands have those static types. Writing s == null, s == _source, t.parent != null, and so on, binds to the same operator. The destroyed-object behaviour stays the same. The component casts before .gameObject and .transform are pure upcasts, since AudioSource exposes those members directly.

The only real risk is a declared type that is not a UnityEngine.Object. I still need to confirm the field types. _tattooSource and _source are probably AudioSource, and _audioObject is probably a GameObject. If any of them were typed as object or as an interface, dropping the cast would quietly turn the comparison into plain reference equality, and a destroyed object would no longer look null. The same question applies to ScheduleOne.PlayerScripts.Player. It is probably a MonoBehaviour, but I should check that it does not declare its own == operator, because that would change what local == null calls. If every type checks out, removing the casts changes nothing at runtime.

I am keeping this a pure simplification rather than switching to null-conditional operators or pattern matching. The ?. operator and is null both skip Unity's overload and look only at the raw reference. That would change behaviour for destroyed sources, for example the tattoo source that gets re-resolved when it goes away, or _audioObject during cleanup. Plain == and != against null are the forms that keep the overload.

The edge cases stay covered by what is already there. Reading .name on a destroyed object can throw. The gameObject and parent lookups are in try/catch blocks with empty catch bodies, and SafeName and SafeClip fall back to "?" inside their own try blocks. The candidate loop still drops null entries and our own _source before it reads names. In the local-player check, the short-circuit order stays the same: local is tested before local.transform.

A test should pin down the behaviour that could most easily shift. After the tattoo AudioSource is destroyed, the update path should treat _tattooSource as null. It should clear _tattooMuted and return early once _resolveDone is set. RestoreTattooMute should not touch a destroyed source. The candidate scan should skip a destroyed AudioSource and the helper's own _source. SafeName and SafeClip should return the real names for live objects, "(none)" when there is no clip, and "?" when the lookup throws. Cleanup should still stop _source and destroy _audioObject when they are live.